The bonus-letter item ids are now named after the letters of the word BONUS TIME they stand for, not numbered one to nine. The bonus panel still refers to the old numeric names, so it no longer builds. It should keep working as before: only letter items light a letter and play its pop animation, and every item is still counted.

SetItem always credits the item through PlayerInfo.AddItem. It then lights a letter only when the id lies between eItemBlock.ONE and eItemBlock.NINE inclusive and that slot is not already showing. The slot index is (int)item-1, so the first letter must have value 1. PlayerInfo now documents items 1..9 as the letters B,O,N,U,S,T,I,M,E and 10 as auto refresh, and UIRefresh uses eItemBlock.Refresh. So the letter range becomes eItemBlock.B to eItemBlock.E: the first letter and the last letter of BONUS TIME. The doc comment should say B..E to match.

This is only a rename, so behaviour depends on B being 1 and E being 9. I still need to check that in the enum, or m_ImgObj and m_Anim will be indexed wrongly. I'll search for any other uses of ONE..NINE. A test should check three things: each letter id lights its own slot once, a repeat letter is counted but not re-animated, and Refresh or any higher id is counted but lights nothing.